Every typed DataSet in the DataEntity layer (work outgoing orders, banks, users, colors, goods, branches, regions, locations, pay methods and others) still carries designer-serialization hints on its table properties, plus a per-table `RemoveXxxRow` helper that only forwards to `Rows.Remove`. These datasets are not edited in a visual designer. The extra members enlarge the public surface and give two ways to do the same thing. Please trim these classes to what is actually used, and apply the same shape to all datasets so they stay consistent and easier to review.

Right now each dataset class, for example the one exposing `WorkOutgoingOrder`, `WorkOutgoingOrderDetail`, `WorkOutgoingOrderExtraCharge` and `WorkOutgoingOrderQty`, marks every table property with two attributes. One is `Browsable(false)`. The other is `DesignerSerializationVisibility(Content)`. Each nested table class also has a public method such as `RemoveWorkOutgoingOrderRow(WorkOutgoingOrderRow row)`, and its whole body is `this.Rows.Remove(row)`. Around those members sit the real working parts: `NewRowFromBuilder`, `GetRowType`, `GetTypedTableSchema` and `Clone`. Those are the parts that matter at runtime, and I leave them alone.

The `DesignerSerializationVisibility(Content)` hint only matters when a component designer writes a property's contents out as code. As far as I can tell these entity datasets are built and filled in code, not dropped onto a design surface, so the attribute probably has no effect. I still want to check that no form or component hosts one of these datasets in a designer. The remove helpers are pure forwarding. They add no typing benefit that callers need, because `Rows.Remove` already takes a `DataRow`, and the typed row converts to it implicitly.

I keep `Browsable(false)`. It is cheap, and it stops the table properties from showing up in property grids if a dataset ever ends up bound in a UI. The designer-serialization hint is the piece with no audience, so only that one goes. I also prefer deleting the helpers outright over marking them obsolete. They carry no logic, so an obsolete phase would only delay a mechanical rename at each call site. The same edit has to reach the `Bank`, `User`, `Color`, `Goods`, `Branch`, `Region`, `Location` and `PayMethod` datasets and the remaining dataset files, so that every class keeps one shape.

The main follow-up is call sites. Removing the attribute cannot break compilation, but removing the `RemoveXxxRow` methods breaks any caller that uses them. I need to search the whole solution for `Remove` plus each table name plus `Row`, and rewrite each hit as `table.Rows.Remove(row)`. While doing that I must not slip into calling `row.Delete()` instead. `Rows.Remove` detaches the row immediately, while `Delete` only marks it as deleted for a later update. Swapping one for the other would change what gets sent to the database. The attributes are written fully qualified with `global::System.ComponentModel`, so there is probably no `using` directive left behind to tidy up.

Reflection or serialization code that enumerates these properties could in theory look at their attributes. That seems unlikely, but a quick search for `DesignerSerializationVisibility` elsewhere is worth doing. XML schema generation goes through `GetTypedTableSchema` and `GetSchemaSerializable`, and neither one refers to the removed members, so I expect schema output to stay the same.

Tests should pin down the behaviour that must survive. Each dataset still constructs and clones with all its tables present, and `GetTypedTableSchema` still returns a schema for each table name. Removing a typed row through `Rows.Remove` takes it out of the table completely: the row count drops, and the row does not linger in the `Deleted` state. A reflection check that each table property still reports `Browsable(false)` guards against dropping the wrong attribute. Beyond that, a clean build of the whole solution is the real test for call sites I missed.